The error and information dialogs in the project loading and saving code build their caption and text in two shared fields called V501 and V502. The names say nothing about what the fields hold, so anyone reading a catch block or a "file does not exist" check has to work out which is the title and which is the body. I'd like these fields to have descriptive names that match how MessageBox.Show uses them, everywhere they are used. The dialog texts, icons and return values must stay exactly as they are.

Today every failure path in this file follows the same pattern. It assigns a string to V501, assigns another to V502, and calls MessageBox.Show(V502, V501, …) with OK and either Hand or Information. The method then returns false, or carries on in the "project was not closed properly" case. V501 is always built from a word like "Error" or "Information", or from Lang.A.Word_Error, plus the current method name. V502 holds either ex.Message or a formatted German text. So V501 is the dialog title and V502 is the body text. Neither name says so, and because they are passed in reverse order, it is easy to misread them as swapped.

The fix is a plain rename to Caption and Message, so each call reads MessageBox.Show(Message, Caption, …) and matches the parameter order of the API. These are shared fields, not locals. In another reader the comment says they are kept so later code can read the last error. So the rename has to happen where they are declared too, and in every file that assigns or reads them: the settings and ProgMode readers, the file readers that discard the Show result with _, and the class in the ProjectExplorer namespace that returns null. I still need to find the declaration itself and any place that reads V501 or V502 after a dialog, outside the catch blocks. A missed reader would break the build, which is a useful check in its own right.

I could have replaced the fields with locals, or folded the three lines into a small helper. The code argues against both for now. The comment about reading the last error means other code may depend on the fields keeping their value, so turning them into locals could quietly change behaviour. A helper would also change how the caption is built, because MethodBase.GetCurrentMethod().Name would report the helper and not the failing method. A rename keeps every dialog's text, caption and icon identical and keeps the change mechanical.

The edge case I care about is name clashes. Message and Caption are common words. In the catch blocks, ex.Message and exc.Message stay qualified, so they do not collide. But if any class that uses these fields already has, or inherits, a member called Message or Caption, the new field would hide it or be hidden by it. I need to check the containing types, including any base class, before settling on the names. MessageBox is a type name, so it does not clash with a field called Message.

Several places append to the text: Message += "Fehler beim Lesen …", or Message = Message + "Fehler beim Lesen der Datei: " + fullFilePath. Those have to become Message in both positions, or the appended text would be lost. The comments that mention V501 and V502 by name should be updated as well so they stay accurate.

Dialogs are awkward to test, so any test should target what the rename could break. When a loader fails, for example on a missing fullFilePath or an empty xmlString, the method should still return false. The shared Caption field should start with "Error " followed by the method name, and Message should hold the same German text or exception message as before, including the appended "Fehler beim Lesen …" line where there is one. The build passing across all changed files confirms that no old references remain.